Diffuse-texture sampler selection in `Effect` still compares the material's sampler type against `SamplerType.None`, which no longer fits the current sampler-type enum. Elsewhere, the engine calls scene methods with unclear names and lacks readable rendering statistics. The engine should build again with clear naming, and diffuse texture samplers should resolve as before.

When a diffuse texture material has no explicit `DiffuseTextureSampler`, `Effect` gets one from `DiffuseTextureSamplerType`. It skips this only when the type is the sentinel meaning "no predefined sampler". That sentinel is currently `SamplerType.None`. The sampler types now come from `CommonSamplerTypes`, where the matching value is probably `Other`. So I am switching the comparison to `CommonSamplerTypes.Other` and keeping the logic the same. The comment requires the lookup to match `RenderingItem` exactly, so the cached `GpuSamplerFactory` instance matches the one used in the pipeline and descriptor set. I still need to check that `RenderingItem` uses the same sentinel.

In `SceneView`, `ReportStatistics` calls `GetRenderingStatisticsInfo`, so I am adding it. It returns a note when `Statistics` is null. I am also replacing the unclear `Scene.so`/`Scene.qs` calls with `RemoveFrameFence` and `UnregisterSceneView`. A test should check that a material with a common sampler type and a null sampler gets the same instance in `Effect` and `RenderingItem`, and that `Other` with a null sampler gets no sampler.